The XML rule and computation code in SpaceTimeMain is full of casts that do nothing: attribute lookups wrapped in `(XmlNode)`, attribute values wrapped in `(String)`, the document element cast to `XmlNode`, and similar casts on the piecewise-linear function and on the property being compared. They make long conditions hard to read and get in the way of maintaining the parsing and evaluation logic. I want these casts gone so the code reads plainly. Parsing, room handling, function arguments, numeric ranges and property matching must behave exactly as they do now.

Most of this code reads attributes as `((XmlNode)node.Attributes["x"]).Value`. The indexer on `XmlAttributeCollection` returns `XmlAttribute`, which already derives from `XmlNode` and exposes `Value`. So the cast changes nothing at compile time or at run time. The same holds for `(String)currChild.Attributes["id"].Value`, because `Value` is already a string, and for `((XmlNode)doc.DocumentElement).FirstChild`, since `XmlElement` is an `XmlNode`. These casts only add parentheses, and they make the long room checks and the `prob`/`low`/`high` test for certain numbers much harder to scan than they need to be.

This is a readability cleanup and not a bug fix, so the rule I follow is to take away a cast only where it is an identity or an upcast. Casts that narrow an `object` coming out of a collection have to stay. An example is `(String)finalResults[propIndex]` inside the same replacement block: `finalResults` holds objects, so that cast does real work. I am not reworking the collections to generic types either. That would touch every caller and is a larger change than this one.

Two spots need more thought than the attribute reads. The first is `((CertainPlf)plf).AddPoint(x1tag, x2tag)` in the PLF-parsing loop. Dropping that cast only compiles if the declared type of `plf` already exposes `AddPoint`. I still need to check the declaration near that loop. If `plf` is declared as `CertainPlf`, nothing changes. If it is declared as a base type that has a virtual `AddPoint`, then removing the cast also removes a possible `InvalidCastException`, and I would want to know no other subtype can reach that path.

The second is `((SpaceTimeProperty)property).ToString()` in the property-matching check. `ToString` is virtual on `object`, so the same override runs with or without the cast. The one exception would be a `SpaceTimeProperty` that hides `ToString` with `new`, and that still needs a look. The cast could also have thrown for a value of some other type. Dropping it changes that failure into a plain string comparison, which is harmless but is a slight difference worth knowing about.

Null handling does not change. Casting a null attribute to `XmlNode` succeeds and hands back null, so `.Value` threw `NullReferenceException` before and will throw the same way after. The existing `!= null` guards on `room`, `name`, `value`, `low` and `high` are left exactly as they are. In the numeric range branch, `low` and `high` are still read without a null check, just as now. The error messages about an invalid room attribute, a badly formed function tag, and an arg tag missing a name or value keep their current text.

No other file needs to change, because every change stays inside method bodies and no signatures move. A test should pin current behaviour on a small rule document. It should parse a PLF with several points. It should evaluate computations that use `firstroom`, `secondroom` in mixed case, and an invalid room, and check that the invalid room still throws. It should call a function with both named and literal args and check that a blank function name still throws. It should cover a certain-number result with `prob` "1" and equal `low`/`high` being substituted as plain text, a numeric range, and a property match. Every result and exception should come out identical to what it is today.